The string-keyed cache interface, ISydenorCache<T>, declares a full set of get, delete, invalidate, update and count operations, yet nothing in the program uses one. We want that surface trimmed down to a bare marker so the unused API stops needing upkeep, while the type still exists.

ISydenorCache<T> today mirrors the keyed cache interface above it, with string ids in place of keys: GetAsync, Get, GetForceRefreshAsync, DeleteItemAsync, DeleteAllAsync, InvalidateAllAsync, InvalidateAsync, two AddOrUpdateAsync overloads, Exist, CleanUpAsync and Count. The adapter class that implements it just wraps each id in a SydenorCacheStringKey and forwards to its inner cache. No caller uses any of this. I am keeping the interface itself and its doc comment, and noting in that comment that nothing uses it yet. Deleting the type outright would be the fuller cleanup, but keeping it as a marker leaves the name in place in case it is wanted later.

With the members gone, the adapter's forwarding methods no longer implement anything. They go too, along with its System, System.Threading and System.Threading.Tasks usings. The constructor and the inner field stay. I still need to check the whole solution for any caller that relied on those methods through the interface or the adapter. The real test is that the build stays clean. Any cache tests written against the string-keyed methods would have to go or move to the keyed cache.